The project has two competing definitions of the UI event argument type, and the one alongside the GUI-state enum only accepts an enum value. Callers raise events with no argument, a sequence name string, or an integer code. There should be one consistent definition so the event code builds.

Next to the RaiseEventForGUI enum, which ends with SIMULATION = 12, this file defines CustomEventArgs deriving from EventArgs. It has a public state field, an AsyncCall flag defaulting to false, and a single constructor that takes a RaiseEventForGUI. The event-raising code elsewhere calls new CustomEventArgs() with nothing, with strings like "upload", "download" or a sequence name, and with an integer read-sequence code. None of those fit this constructor. The type the callers rely on is probably declared in another file, and this copy collides with it in the MELSANOR namespace.

I'll delete the class here and keep the enum, rather than adding overloads to this copy, because keeping two definitions would still conflict. I still need to check whether anything reads .state or .AsyncCall, or builds the args from a RaiseEventForGUI value. Those callers would have to move to the surviving type. The event fields are being given readable names alongside this. A build, plus a check that handlers receive the "upload"/"download" strings and the integer code, should confirm the result.